Opening a UI page today requires the caller to already know the page's numeric id and to pass an explicit parameter object, even when there is nothing to pass. Callers that only know a page's class name, such as script or config-driven code, have no way to find its id. Let them look up a page's id by class name, getting 0 if it is unknown. Also make the parameter optional when opening a page or closing one.

RegisterPage currently stores each creator in mUIPageCreators keyed by page id. It ignores a repeat id, and nothing records which class a page belongs to. I want a static name-to-id map filled at registration. The creator delegate's Method.DeclaringType.Name gives the class that defines the creator, and for pages that should be the page class itself. That is an assumption worth checking across the registrations. A creator written as a lambda probably declares into a compiler-generated nested type, so its name would not match. I'll keep the first name seen, so a later registration never overwrites it. I'll also skip null creators, since RegisterPage doesn't reject them. ParseUIPageName returns 0 for unknown names, which assumes 0 is never a real page id. I should confirm that.

The map is static, but mUIPageCreators is per instance. If the manager is recreated, ids stay mapped, which is harmless as long as the ids are stable. For convenience, OpenPage, OpenPageWithRet and UIBasePage.Close get default null parameters. Their bodies should already cope with null; that still needs a look. Tests should check a registered class name returns its id, an unknown name returns 0, and a duplicate registration keeps the first id.